Device constructors assign their display category text as hard-coded numeric IDs (10104, 458, 104 and similar). These magic numbers are hard to read and easy to get wrong, and they silently drift if the string resource table changes. Device category labels should come from the named internationalization string resources instead.

Right now each device constructor sets `DeviceTextID` to a bare integer. In this file `YaleDoorLock` uses 10104, `FreshAirThirdParty` uses 458 and `JMFoolHeat` uses 104. These are the same values the base classes `DoorLock`, `FreshAir` and `FoolHeat` use, so they are probably meant to point at the door lock, fresh air and floor heating strings in `MyInternationalizationString`. Nothing in the code says so, and if the resource numbering ever moves, every copy breaks without a compile error.

I'll replace each literal with its named constant, `Shared.SimpleControl.R.MyInternationalizationString.DoorLock`, `.FreshAir` and `.FoolHeat`. I'm not touching the base constructors' values through inheritance here. These subclasses set `DeviceTextID` themselves, so they need the same edit. The other device files (lights, AC, curtains, fan, sensor, universal device) get the same treatment so every device type is consistent. I should confirm each named constant resolves to the value the literal had, so the labels don't change. A test could build each device and compare `DeviceTextID` against the expected resource constant.